The card-target UI animation code uses throwaway names that hide what the variables hold. In the target-card reveal loop the two tweens are called `ani1` and `ani2`, and in `FishAni` the instantiated hammer object is called `temp`. Someone reading these coroutines has to trace each call to work out what is what. I want these locals renamed to say what they are, a rotation tween, a scale tween and the hammer. Animation timing, easing, positions and object lifetime must not change. This matches the same naming cleanup being done in the tip, card and level-button scripts.

In the reveal loop in UI_CardTarget, each entry in `targetCardList` is activated. The loop then builds two tweens: a 360-degree local-axis-add rotation with InOutQuad over 0.5 seconds, and a `DOScale(Vector3.zero, 0.5f).From()`. It waits one second and then calls `Play()` on both. The tweens are named `ani1` and `ani2`, so you have to read each tween call to know which is which. In `FishAni`, `Instantiate(harmmer)` goes into `temp`. That object is then positioned at the top of `GameManager.instance.usedCardList`, moved toward `targetIceList[index]` plus an offset, jumped, rotated to -45 and then to 10 degrees. After a half-second wait it is destroyed. The name `temp` says nothing about this.

Nothing is broken. The need is readability. The same cleanup is going through TipManager (`g`/`g1` become named tip lights), Card (`go` becomes `spriteRenderers`, and the misleading `sameIndex` becomes `indexChanged`) and LevelButtonManager. This file should follow the same convention. I will use `rotateAni` and `scaleAni`, which keep the existing `ani` suffix the file already uses, such as the `Fish ani` region. The hammer object becomes `hammer`. The serialized field `harmmer` and the local `tempHarmmerEffect` are misspelled. I am leaving them alone on purpose. Renaming a serialized field would break its inspector assignment unless I added `FormerlySerializedAs`, and that is beyond a local-name cleanup. So the new local `hammer` sits next to the field `harmmer`. That looks a little odd, but the two names do not clash.

The one real risk is capture. The nested `OnComplete` lambdas close over the hammer local, and every reference inside them must move to the new name. That covers the `DOLocalJump` arguments, which read `transform.localPosition` twice, and both `DOLocalRotate` calls; the later `Destroy`, outside the lambdas, needs the new name too. The compiler will flag any reference I miss, because the old name will no longer exist. A shadowing mistake is the thing to watch for: no other `hammer` identifier should be in scope in that coroutine, and I will check the rest of the method for one. The loop variables are scoped to each iteration, so renaming them changes nothing about how the tweens are created per card.

No other file refers to these locals, so nothing else needs to change for this file.

There is no behaviour to pin down beyond "unchanged". A play-mode check is still sensible. The target cards should still spin and grow in one per second. In the fish animation, the hammer should still fly from the used-card position, swing, and be destroyed along with its effect before the ice hides and the fish jumps to `fallPos`. A successful compile plus that visual check is enough for a rename.